The named special keys (Enter, Insert, Delete, Backspace, Tab, Escape, Home, End, the page and arrow keys, Spacebar, F1 to F12 and the context-menu key) are declared as static read-only values but never given a value, so every one of them is null. Code that refers to a named key gets nothing usable: comparisons against it fail or throw, and distinct keys cannot be told apart. Each named key should be a real, distinct value that exists as soon as the type is used, so key handling in the shell behaves correctly.

In this type the CONST_ENTER through CONST_CONTEXTMENU fields are all static readonly SpecialKey with no initializer. Nothing I can find in this part of the type assigns them, so for a reference type they stay null for the life of the process. Whatever exposes these keys to callers therefore hands out null. Matching an incoming key against Enter or Tab then either throws on dereference or quietly compares null with null, which would make every named key look the same as every other. That is the bug: the constants are declared but never built.

The fix is to give each field a value at its declaration, constructing it with new SpecialKey and a small distinct integer. I number them in declaration order from 0 for Enter up to 27 for the context-menu key, so each key gets its own identity and, probably, its own hash. A static constructor that assigns all twenty-eight fields would also work and is the other obvious route. But field initializers keep each name beside its value, so it is easy to check that none is missed. They also fit the form already used for these declarations. I still need to confirm that the SpecialKey constructor taking an int is the one meant for named keys. The summary that follows these fields, "Used for named keys, which carry no value", suggests it is, but I will read that constructor and the hash field's comment before relying on how the integer feeds equality.

One edge case is ordering. C# runs static field initializers in textual order. If a later static member builds a lookup from these constants, for example a name-to-key table, it must sit below them or it will capture nulls. If an existing static constructor reads them, that is fine, since initializers run first. I will look over the rest of the type for any such member. I also want the integers unique within the type. Two keys sharing a number would probably compare equal, which is the very failure I am fixing.

The same defect exists in a parallel SpecialKey type in the genrap.ui.compLib.types namespace, and it gets the same treatment. Its key set differs, as it has no Escape, so its numbering shifts: there Home is 5 rather than 6. The numbers are local to each type and do not need to line up across them. Further files are touched alongside and still need a pass to see whether they copy these numbers anywhere.

A test should check that every named constant, reached through whatever public accessor exposes it, is non-null. It should check that all twenty-eight are pairwise unequal, and that getting the same named key twice gives equal values with equal hashes. A check that a key carrying a value never equals a named key would also be useful, once I have confirmed how equality is defined for the two kinds.